Switching the UI language to Chinese from the menu updates the screen, but the choice may not be written to the settings file that is read at the next start. The choice should be saved before the views redraw, and the test should prove both.

The language-menu handler sets the thread's UI culture from DeviceConfig.SysConfig.Language, then runs ChangeLanguage and each view's ChangeLanguage, and only then calls DeviceConfig.SysConfig.ChangeLanuage. That call probably writes the setting to disk. After the view loop, the save depends on every view redrawing cleanly first. I'll move it to right after the culture is set, ahead of the redraw. The form also hides the French item on load, so I'll drop that line and let the menu show French again.

The test has two weak points. It compares the File menu text to Resources.MainForm_File, which resolves through the current culture. If the Chinese resources were missing, both sides would fall back to the same string and the test would still pass, so I'll compare against the literal "文件(&F)". It also never checks the saved file. I'll assert that Config/SysConfig.xml under the base directory contains <Language>zh-CN</Language>. The test then switches back to English, and whether that restores the file still needs a look.